The work front, structure, structure-type, STWF and work-front-item types the app uses are still written as the CQBClasses versions. They now belong in the DrareRel namespace. Callers need to refer to them there, and the stale imports of CQBMethods and CQCompData should go, so the DaldaDex forms and reports build against the current model.

In this file, the row-filling code declares `CQBClasses.WorkFront oTWF` and `CQBClasses.Structure oTST`. These are filled by `WorkFronts.xGetByID` and `Structures.GetByID` through `out` parameters. Those lookups now hand back the DrareRel types. An `out` argument has to match the parameter type exactly, so each local has to be declared as `DrareRel.WorkFront` or `DrareRel.Structure`. The fully qualified style stays because `using CQBClasses` remains in the file. That namespace still provides `WorkComplete`, and an unqualified name could probably become ambiguous. I'm also dropping the `CQBMethods` and `CQCompData` usings, which probably no longer supply anything here.

The same swap is needed wherever `List<>` results or `out` targets use WorkFront, Structure, STType, STWF or WFItem. That covers the alignment loops, the report generators and the tree builder. `CQBClasses.WorkComplete` stays as it is. The only check is that the project builds and that the work front and structure names still show in columns 4 and 20.